Some UI tests press buttons by calling their pointer handlers directly instead of tapping where the button is on screen. That can pass for buttons a player could never actually hit. Every test tap should go through real input, so the tests reflect what a player can do.

The test base class has PressByHandler, which finds a RectButton by path, checks that it is active in the hierarchy, and calls OnPointerDown and OnPointerUp(true) on the main thread. It skips whatever decides which button a real tap lands on, such as overlapping buttons or input that is switched off. Its doc comment says it exists because the shipped prefab gave some buttons no place of their own. Those tests therefore prove only that the handler works, not that a player can reach the button. I'm removing the helper so it can't quietly be used again. Keeping it alongside Press would invite the same shortcut.

Every caller has to move to Press, and some of them then need to match real timing. The league board scrolls to the player's tile with input off, so that test waits frames before tapping BtnFriends. The question dialog's BtnBack needs a short wait. In the fight test, the energy must be added before the board opens, or the board must be reopened, because a disabled BtnFight does nothing when tapped. The tests should pin down that each tap reaches its button at the moment a player could make it.